When the till's app files are missing, the window is meant to show a missing-app message, but the navigation guard rejects every navigation outside the app's own origin. So the message never appears. The screen stays blank, and staff get no sign that the app needs installing.

Right now the NavigationStarting handler cancels any navigation whose URI does not start with the Origin followed by a slash. The trailing slash is there so that a look-alike host that only shares the prefix is not let through. The missing-app message is delivered as a data: URI, and that can never match the origin prefix, so the handler cancels it and the user sees nothing. I make the cancel conditional on _files.Exists. When the app files are present, the origin check stays as strict as it is now. When they are absent, the navigation goes through and the message renders. I update the comment so it explains this case.

I considered letting data: URIs through unconditionally. That would loosen the guard even while the app is running, and I don't want that. Tying the exception to the files being absent is narrower. Tests should cover three cases. With the files missing, the message loads. With the files present, a data: navigation is still cancelled. The look-alike host case is still cancelled as before.